When reading a device's missing ID information or channel list fails, for example when the read throws, the current-device-changed notification never fires. The UI then never refreshes for that device. The notification should still be raised even when one of the reads fails.

Right now ReadMissing awaits rel.DevReadIDInfo when DevMess.DeviceName is null, and then awaits rel.ReadChannels when ChannelSum is empty. Only after both does it call OnDeviceChanged(rel). If either await throws, perhaps from a timeout or a lost connection, the method skips the notification entirely. Listeners to CurDeviceChanged are then left showing stale state for a device that is current. I also don't know who awaits this task. If nobody observes the exception, the only visible effect is a UI that silently never updates.

The smallest fix is to wrap both reads in try/finally and raise OnDeviceChanged in the finally block. The exception still propagates to whoever awaits the task, so I am not swallowing errors with a catch. Subscribers will get a notification where the name or channels may still be missing. I should probably check that their handlers cope with a null DeviceName or an empty ChannelSum. A test should make DevReadIDInfo throw and assert two things: CurDeviceChanged still fires for the current device, and the exception still surfaces from ReadMissing.